The edge covering schema control uses one-letter local names in several places: `v` for the allowance validator set up in the grid column's cell initializer, `r` for the grid row being filled from a schema alias, `c` for the allowance cell read back into an alias, and `m` for the alias material in the material-info text. These make the code harder to read and review, especially next to a real loop counter `i` and a `row` index. Rename them to descriptive names without changing any behaviour of the grid, validation or material display.

This control fills a template grid from an edge schema and writes allowances back. The custom column's InitCellValidator builds a LengthValidator called `v`, allows empty input, hooks ValidateRange to EdgeCoveringShemaControl.ValidateAllowance, and assigns it to the cell. The fill loop takes `gridTemplate.Rows[row]` into `r` and sets the alias name, the material text and the validator's Length from alias.Allowance. The write-back path casts `gridTemplate[Fields.Allowance, row]` to ValidatedTextBoxCell as `c` and reads its validator's Length into alias.Allowance. GetMaterialInfo keeps `alias.Material` in `m`, checks that it is not null and is an IShapeMaterial, and passes it to _operationManager.GetMaterialUsage when attached.

Nothing is broken. The problem is readability. In the fill loop, `r` sits next to an int `row`, so it is easy to misread which one is the DataGridViewRow. A lone `c` or `m` says nothing about the object's role. I'll use `validator`, `gridRow`, `cell` and `material`. I'm choosing `gridRow` over `row` because `row` is already the index in that method. `cell` is fine in the write-back method. I still need to check it doesn't shadow anything in that scope. The InitCellValidator parameter is also named `cell`, but that's a different method, so no clash. `material` in GetMaterialInfo needs the same check against any field or parameter of that name. A property called `Material` would not conflict, because C# is case-sensitive.

The alternative would be to drop the locals, for example by chaining `gridTemplate.Rows[row].Cells[...]` three times or repeating `alias.Material`. That would hide the single lookup and make the null/type check in GetMaterialInfo clumsier. Renaming in place keeps evaluation order and the number of lookups exactly as they are. Every use of each variable has to change with it, including the GetMaterialUsage call and the Name read. The loop variable `i` stays as it is, since it is a conventional loop counter.

There are no edge cases in behaviour. The null check and the `is IShapeMaterial` test stay the same, the empty-allowed setting and the handler subscription stay the same, and the Russian comment and the zero-usage comment stay as they are. No other file should need changes, because these are all locals. A compile is the main check. Beyond that, the existing behaviour to pin down is that filling the grid shows alias name, material text and allowance, that editing the allowance cell updates the alias's Allowance through the validator's Length, and that material text includes usage only when it is not zero within 2 decimals.